Gradient shadings written to the PostScript output read the vertical coordinate of the gradient's start and end points through an oddly named member, `n0171`, instead of `Y`. The `/Coords` array for both radial and axial shadings should use each point's ordinary `Y` coordinate, the same way the other renderers (the PDF writer, the GDI+ brush code and the focus-clamping logic) describe the gradient geometry.

For an axial shader, the PostScript writer emits `/Coords` by writing each point's X value followed, for the vertical part, by `Start.n0171` and then `End.n0171`. Radial shaders get a zero radius for the start, plus the end circle's `Radius`. The name `n0171` is unclear. It sits alongside `X` as if it were the second coordinate, and nothing in this code explains it. The same member shows up in the PDF shading writer, in the focus-clamping code that pulls a radial focus to 0.96 of the radius, and in the GDI+ brush setup. So I am probably renaming it to `Y` on the point type across the project. That is better than aliasing it here only, because every gradient consumer should read one coherent coordinate name.

In this file the fix swaps `n0171` for `Y` in both branches, radial and axial. The ordering, the `Replace(',', '.')` decimal handling and the separators stay as they are. I still need to check that the point and circle types actually expose `Y`, and that no other reference to `n0171` remains anywhere in the project. A test should write one axial and one radial gradient with distinct, non-integer Y values and confirm the `/Coords` array lists X, Y pairs in the right order, with the radius last for radial shadings.